The repair-method helper classes set their default `method` values with bare integers (3 and 0), and one class keeps its output location in a field called `fatherPath`. Both hide what the values mean. The defaults should read by their named repair method and the field by its real purpose, with no change in behaviour.

Right now `RepairCheckMethod` starts `method` at 3 and `RepairDocMethod` starts it at 0. A reader cannot tell which repair method either number means without looking it up. The project already has a `DocRepairMethod` enum, and `CHECK_PDF_AND_AI` and `NEW_OFFICE` are the names that describe these defaults. So I'll initialize each field from the enum member, cast to int. I'm keeping the `int` field type rather than switching to the enum type, so the public `Method` properties and their callers stay as they are. One check is needed first: the enum members must actually map to 3 and 0. Otherwise the defaults would quietly change.

The other class, the one between these two, holds its destination in `fatherPath`, but the field only backs the `Output` property. I'll rename it to `outputPath` and update the getter and setter. The field is private, so no other code should break, though a quick search for the old name is still worth doing. A test should pin down that each class's default `Method` value stays the same.